Several indicator cores keep their working state in fields typed as plain object, for example the cumulative volume profile and the current session in the VWAP market profile core. Every use casts back to VolumeProfile or Session. That clutters the code, hides the real types from the compiler, and means a wrong assignment would only fail at run time. I want these fields to carry their real types so the compiler checks them and the casts disappear. Behaviour must stay exactly the same: the same resources freed, the same nulling on stop and free, and the same public properties.

Today the core declares cumulativeProfile and currentSession as object, while allSessions is already a List<Session>. Each touch point casts. CumulativeVolumeProfile returns (VolumeProfile)cumulativeProfile. Free and onStop pass a cast value to Disposer.FreeObject. onNewSession assigns (Session)currentSession to PreviousSession and calls FinishSession through a cast. The tick handler and the previous-bar handler start with var session = (Session)currentSession. Even session.Volumes is wrapped in (VolumeProfile) before Distribute, CanCalculateStatistics or GetStatistics, which suggests Volumes is probably typed object or a base type on Session itself.

The cause is only the declared type. Nothing is ever stored in these fields except a VolumeProfile or a Session. cumulativeProfile is built with an object initializer that sets CanCalculateStatistics, and currentSession is the new Session from onNewSession. So the object typing buys nothing and costs a cast at every use. I retype the two fields to VolumeProfile and Session and drop the casts.

The session.Volumes casts are the part I have to be careful with. Removing them compiles only if Session.Volumes is typed VolumeProfile. The same goes for allSessions[...].Volumes passed to SubtractProfile. So the Session class, in another file, needs the same treatment and I have to check it. The same pattern shows up in sibling cores: the volume profiles core's cumulativeProfile, the order flow chart's volumeProfile, the market profile plus renderer's cumulativePositions, and the price action pivot's fiboDict. I retype those in the same pass, so the codebase ends up with one consistent style rather than a half-migrated one. The (PocVaStatistics) cast on the result of GetStatistics stays, because that method returns a general statistics type and the downcast there is real. The ((EngineBars)Bars) and ((Tick)...) casts are unrelated and I leave them alone.

The alternative the code hints at would be typed accessor properties over the object fields, the way CumulativeVolumeProfile and Fibo already wrap them. That only moves the casts into one place and keeps the field unchecked. Retyping the field itself is simpler, and the accessors become plain returns. I keep the public property names and their return types unchanged so callers are unaffected.

The edge cases are around null. Casting null to a reference type yields null, so every spot that relied on that keeps working. These include the currentSession != null guards, PreviousSession = currentSession on the very first session, and the order flow getter that returns null before a profile is assigned. Disposer.FreeObject receives null after a second free exactly as before. In the volume profiles core, cumulativeProfile.FreeObject() is an extension call, and it behaves the same on a typed null as the cast call did. In the pivot class, Calculated reading fiboDict.Calculated throws on a null field just as the cast version did, so there is no behavioural difference to preserve or fix there.

Because this is a type-only refactor, the main check is that everything compiles with no remaining casts on these fields. For tests, I would pin down that CumulativeVolumeProfile and Sessions return the same instances as before. After onStop or Free, the fields should read null and onIsValid should report false. The first session should have a null PreviousSession and later ones should link to the prior session. In realtime, the previous session should be finished when a new one begins, and the cumulative profile should still be trimmed and subtracted once the configured session count is exceeded.